When a slot reel is told to spin again while it is still spinning, the two spins run at once. Both advance the reel, so it moves too fast and stops somewhere other than the requested index. A newer spin should take over cleanly and stop at its own target.

Right now `Spin` computes `step`, the fast step count and a `distance` from the current `_top`. It then loops, awaiting `Task.Delay` each iteration before it advances `_top` via `Wrap` and calls `ShowWindow`. Nothing stops an earlier call. If `Spin` is triggered again mid-loop, both loops keep changing the shared `_top`, so the reel jumps by double steps. The second spin also computed its distance from a `_top` the first spin was still moving, so neither lands on `StopIndex`.

I'll keep a counter field that each `Spin` increments and captures on entry. After every delay, a loop whose captured value no longer matches returns without touching `_top`. I prefer this to a cancellation token source because it needs no disposal and no exception handling, and the check sits right where the state changes. One edge case is that the old loop may sleep through one more delay before it notices and exits, but it never moves the reel again. A test should start two spins in quick succession and assert the reel ends on the second spin's `StopIndex`.